Two terminal-facing behaviours need to be pinned down, and fixed wherever they fall short. First, when a POS terminal logs in a second time, after a failed attempt in between, it should see the same merchant batch again, with batch ID 1, and not a new or missing batch. Second, when the config-file-to-JSON conversion is pointed at a URL that does not exist, it should come back with a failure action code of "1", the same answer a refused URL gets, and not crash or report success.

Today the login test logs in once with the right password, expects "00" with a single merchant whose BatchID is "1" and whose status is Open, and then expects "01" for a wrong password. Nothing checks what happens on a later good login. If the login path opens a fresh batch every time, or loses the merchant list after a failed attempt, a terminal would see its batch jump. I'll log in again with the correct password after the wrong one and assert that Merchants still holds exactly one entry with BatchID "1". That pins down that an open batch is reused, not duplicated. The service code may need a change so it looks up the existing open batch before it creates one; I still need to check that.

For ConvertConfigFileToJson, the test covers a good local URL and a refused file:// scheme, which returns ActionCode "1" with no JsonResponse. A URL on the same local test server that answers with a not-found status is a separate path. The download error probably throws today, or it passes an empty body to the XML parser. The conversion should catch that and map it to ActionCode "1", the same as a refusal. The test only asserts the action code. It stays tolerant of whatever the service puts in JsonResponse for that case.